Tests that seed a baseline change log repeat the same two steps inline: create the config's physical directory, then write the log file. ObsoleteElements_KeepTheirNameAndChildren is one of them. The setup should be expressed once and shared, so tests stay readable and consistent.

In ObsoleteElements_KeepTheirNameAndChildren the test calls System.IO.Directory.CreateDirectory on context.GetPhysicalDirectoryName(TestConfig.Name). It then calls System.IO.File.WriteAllText on context.CreateChangeLogFilename(TestConfig.Name, ChangeLevel.Baseline) with the CHANGES XML. GetConfig_ReplaysEveryLogCommand in another test class has the same pair. The shared base test class already has helpers such as LogText for reading logs, so a protected static WriteBaselineLog(context, changes) belongs next to them. It would do both steps, and each test would pass only the XML.

The directory creation has to stay inside the helper. Otherwise WriteAllText fails when the folder is missing. The helper always targets TestConfig.Name and the Baseline level. That matches both callers, so it needs no extra parameters. The XML strings and the assertions stay the same, which means the existing tests keep checking the same behaviour and need no new test.